The report code adds rows to the general results table through a method with an unclear name, `axgx`, and other reports reach the same table through differently named calls. People reading or maintaining the reports can't tell what these calls do. Every report should add a general-table row through one clear, consistently named method, and the report output must stay exactly the same.

In this listing there are two places, one on TablaGeneral and one on General_dt, that append a row with nReg as the id. Each passes the minimum date from zSQL.FechaMinima(), the totals and units from rrDg, the PLU codes, hh, hp, a run of zeros, wDescripcion and empty strings. The method name `axgx` says nothing about any of that. The sales report classes do the same thing through `axgx` and also `NumerosInf`. The IVA and listing tables have their own unclear names.

The typed dataset already has a conventional Add<Name>Row form, and that's the natural name to standardise on. So I'm renaming the call to AddGeneralRow and keeping every argument and its order untouched. That way the row contents and the gap-free nReg numbering stay exactly as they are. Adding an alias next to the old name would leave two names for one operation, so I'd rather rename it everywhere. The dataset definition and any other callers still need checking so nothing refers to `axgx` afterwards. A quick test should build one of these reports and confirm the generated rows are unchanged, including ids 1, 2, 3 in order.